The selection highlight code in anatomy_object_actions keeps its pulse value in a field called d_b. The name says nothing about what the value is, so anyone reading the pulse logic has to decode it. I want the field renamed to say it is the pulse, with no change in behaviour. The UI code is getting the same kind of cleanup.

When an object is selected, Update moves d_b by Time.deltaTime*direction*0.75f. Direction flips to 1 when the value drops below 0.0 and to -1 when it goes above 1.0. The value, clamped between 0.5 and 1.0, is written into the material colour's blue channel. The selection method starts it at 1.0 heading down. The comments already speak of a "pulse", but the field name is opaque. I am renaming it to pulse to match.

This is a rename only. The increment, the two boundary checks, the clamp and the starting value stay exactly as they are. I am not adding a helper or changing how the colour is written, because that would make a naming cleanup also change behaviour. The field is private, so other files in the project probably do not use it, but I'll search for d_b to be sure. There is no logic to test. I'll check in play mode that a selected object still pulses blue the same way.